The settings page puts configured values like the machine name, description, ticket ID and network passphrase into its HTML verbatim. A value containing characters such as <, & or " breaks the markup. These values should display as literal text, both inside elements and inside input value attributes.

SettingsPage.Generate builds its HTML with string interpolation. It drops Program.rncMachineName, rncDescription, rncTicketId, rncServerAddress, rncServerPort, rncNetworkPassphrase and the proxy fields straight into divs and input value attributes. So a description with markup in it renders as tags, and a quote in the ticket ID or passphrase closes the value attribute early. I'll encode each value with WebUtility.HtmlEncode where it is read from Program, and keep the "Not set" placeholder literal. Encoding once at the source covers both element text and attributes, because HtmlEncode escapes quotes as well as angle brackets and ampersands.

The passphrase logic must still decide password versus text input from the raw value's presence, not from the encoded string. The test should set values containing <, >, & and ", call Generate, and check the exact escaped output. That means &lt;/&gt;/&amp; inside the machine-name and description divs, and &quot; inside the ticketIdValue and passphrase password inputs.